The mail accounts file stores passwords encrypted with RSA, but its first line holds the whole key pair, including the private part that decrypts them. Anyone holding that one file can read every stored password. The file should carry only the public key, and the private key should stay with the current Windows user. Saved accounts must still load and decrypt for that user as they do today. Files written by the current version, which include the private key, must keep loading after the upgrade rather than becoming unreadable.

Right now the save routine creates a fresh `RSACryptoServiceProvider` with `intEncryptDecryptKeySizeOnRSA` bits. It writes `ToXmlString(true)` as the first line of `fileMailAccounts`, Base64-encoded, so the file contains the full private key. The load routine reads that line back with `FromXmlString` and uses it to decrypt the account lines that follow. Because every save makes a new throwaway key, the only copy of the private key is in the file. That is why it has to be written there.

To keep the private key out of the file, it needs to live somewhere that persists between runs. A named key container does that. I'll add a `keyContainerMailAccounts` field set to a fixed name and build both providers with `CspParameters(1, null, ...)`. Load and save then open the same per-user key pair, and the save writes only `ToXmlString(false)`. I still write the public key line rather than dropping it. That keeps the file layout the load routine expects, with the key line first and the accounts after it, so I don't need to rework the parsing.

The main edge case is an existing file written before this change. Its first line decodes to XML containing `<D>`. In that case the load imports it with `FromXmlString`, so the passwords still decrypt. When the provider is bound to the named container, that import probably also replaces the key held in the container. The next save would then write the matching public key, and the user keeps the same pair. When the line has no `<D>`, I skip the import entirely. Importing a public-only key would leave the provider unable to decrypt. A file copied to another account or machine probably won't decrypt there, because the container is per user, and that is the intended effect. I should also check whether the key-size argument still matters once a container already holds a key; it probably doesn't.

The test should save an account and confirm the plain password isn't in the file. It should then decode the first line and assert that it contains `<Modulus>` but not `<D>`. Finally, reopening the form must still report "Account(s) from file was decrypted and loaded successfull!", which proves decryption now comes from the container.